The SQLite data reader and a few neighbouring classes in Taldaza.Data.SQLite declare a local variable, assign it, and return it on the next line. This happens in NextResult, GetBoolean, GetByte, GetChar, GetInt16, GetInt32, GetInt64, GetName and GetString. The connection's transaction-starting code does the same, and the statement's dispose path stores a Result from Finalize that is never read. This adds noise and may trigger unused-variable warnings. I want the code tidied so each method returns its value directly. Every method's behaviour, including its argument checks and conversion exceptions, must stay exactly the same.

Many accessors on the reader follow the same two-step pattern. GetInt32, for example, first runs its CheckValidFieldIndex and CheckValidFieldType guards. It then calls Interop.SQLiteInterop.ColumnInt on the current statement handle, puts the result in a typed local, and returns that local. NextResult does the same with the result of Read, and GetBoolean does it with Convert.ToBoolean over GetValue. The local is never used for anything else, so it carries no meaning. It only makes each method longer and gives readers a name to track.

The problem is readability, not correctness. Two nearby places have the same pattern. In the connection, the new SQLiteTransaction is created with its IsolationLevel set in an object initializer, stored in a local, and then returned. In the statement's dispose path, the Result returned by SQLiteInterop.Finalize is assigned to a variable that nothing reads. That last one is the sort of thing a compiler or analyzer flags as an unused local. I'll handle all of these together so the cleanup is consistent.

I'll replace each assign-then-return with a direct return of the same expression. For Finalize I'll call it as a statement and drop the variable. I'm not going to take this chance to change what is done with that Result: the value was never read before and still won't be. Any decision about checking it belongs in separate work. I also won't merge helpers or rework the conversions. GetName calls ConversionHelper.ToString and GetString calls Interop.ConversionHelper.ToString, and I'm leaving both as they are. The whitespace is mixed, with tabs and spaces sitting side by side in these methods. I'll keep the surrounding indentation as it is, because reformatting would bury the real edit.

The main thing to check is that types and exceptions come through unchanged. Convert.ToByte and Convert.ToInt16 already return byte and short, so returning them directly needs no cast. The Int32 and Int64 locals held ColumnInt and ColumnInt64 results with no conversion in between. So returning those calls directly should compile to the same thing, though I'll let the build confirm that ColumnInt returns an int. The string locals held the result of ConversionHelper.ToString. Conversion behaviour is unchanged. GetByte still throws OverflowException for values outside 0..255, as its comment notes with 300. GetChar still treats the integer as a UTF-16 code, so 65 becomes 'A'. GetInt16 still relies on Convert.ToInt16 for its -32768..32767 range. The guard calls before each return stay in the same order.

Nothing else should need to change, because no signature or visibility is touched. I will still search the project for other assign-then-return spots in this namespace. If there are a few, I can include them to keep the style uniform. I'll also look at whether a warnings-as-errors setting or analyzer suppression refers to the removed locals.

For tests, the existing reader tests should pass unchanged. To pin the behaviour down, I want a few checks. GetByte on a column holding 300 should still throw OverflowException. GetChar on 65 should return 'A'. NextResult should advance exactly as Read does. GetInt16, GetInt32 and GetInt64 should still reject a mismatched column type through CheckValidFieldType. BeginTransaction with a valid level should return a transaction whose IsolationLevel matches. Disposing a statement twice should still be harmless.